The contact-management code is hard to read because several limits in the shared `Limits` class have meaningless short names like `bjj` and `bjk`. Some local variables in the free-id search methods are also named `@int` and `obj`. A reader cannot tell which cap applies where, such as the overall DMR contact count versus the per-call-type cap, without tracing back to the definitions. Maintainers want these limits and locals to have descriptive names, with the explanatory comments updated to match. Behaviour must stay exactly the same: every search, bound and enable/disable rule gives the same results as today.

The `ContactManager` methods that look for a free id all use the same pattern. `FindFreeContactId`, `FindFreeDmrContactId`, `FindFreeDmrId`, `FindFreeContactSortId`, `FindFreeDmrNameSortId` and `FindFreeDmrNameOrder` each loop an index upward. For each value they scan the relevant list for an entry whose field (`usContactId`, `ucContactID`, `usSortId` or `ucNameSortID`) equals it, and keep the first value nobody uses. The DMR variants bound the loop by `Limits.bjj`. The flag and result are held in locals called `obj` and `@int`, which say nothing about their role. The same `Limits.bjj` bound also limits the private-number search in `FindFreeContactNumber`, the default-name loops around `DmrNameTaken` and `DmrNameExists`, and the two inclusive `<=` loops that step through `contactSort`. Elsewhere the per-type check compares group and individual counts against `Limits.bjk`.

The problem is purely readability. `bjj` and `bjk` are different limits used side by side, and the names give no hint which is the total DMR contact capacity and which is the per-call-type cap. The comments had to spell out "Limits.bjj" and "Limits.bjk" literally, which doesn't help either. I'll rename them to `MaxDmrContactCount` and `MaxDmrContactsPerType`. The other limits touched by the same effort get matching names: `MaxKeyCount`, `MaxKeyCode`, `MaxAnalogAlarmCount`, `SmsCount`, `LowZoneChannelSlots` and `MAX_CHANNEL_NUM_PERZONE`. In this file the locals become `freeId` and `used`. In the call-type filter, the first ref argument of `DecodeCallId` becomes `type`, since it is compared against 1 (group) and 2 (individual).

I'm deliberately doing a rename and not a refactor. The six free-id methods are near-duplicates, and folding them into one generic helper is tempting. But that would change structure and raise the risk of subtly altering a bound or a field, which this task must not do. The same goes for the "returns 0 both when 0 is free and when all ids are taken" behaviour noted in the comment. Changing what these methods return is a separate decision with callers to audit, so the comment stays and is only reworded around the new constant name.

Edge cases come down to copying each comparison exactly. `FindFreeContactNumber`'s private loop starts at 1 and stops below the limit. The two phone-id loops run from 1 up to and including the limit. The per-type check uses strict `<` against the per-type cap, with `num2` checked for type 1 and `num` for everything else. All of these must keep their operators. Only the identifier changes, never the comparison or the starting index. The same applies to `DecodeCallId` being called with `ref type`: the order of the ref arguments must stay as it is.

The constants are shared, so every other reference has to move in the same step or the build breaks. That includes `EncryptionManager` and `EncryptKeyPanel` for the key limits, `ContactListControl` for the add/import cap and the free-slot count given to the import form, `PresetSmsControl`, `ZoneManager.getChCount` and `AlarmNameAllocator`. Comments that name the old identifiers need the same treatment so they don't go stale. I'll search the whole solution for each old name, because there are probably more uses than the ones I've listed.

A test should confirm that behaviour is unchanged. With used contact ids {0, 1, 3}, the free-id search returns 2. When every id below `MaxDmrContactCount` is taken, it still returns 0. `FindFreeContactNumber` for a private call gives the same 1-based result as before. The per-type check accepts a candidate at one below `MaxDmrContactsPerType` and rejects it at the cap. The key-id search still returns 255 when every id is used.